When a stock reload fails and no local stock file existed before the reload, the reload blows up trying to restore a backup that was never made. It should simply report failure and leave the stock null, with no file created.

On the failure path, TryToReload unconditionally moves filePathBackup back to filePath, logs "Stock restored from local file." and reloads stock through LoadFromLocal, since the ref parameter has already been set to null. That assumes a backup always exists. If there was no local file before the reload, probably nothing was ever backed up, so File.Move on a missing source throws instead of returning false.

I'll guard the restore with File.Exists(filePathBackup). With no backup, the method skips the move, the log message and the reload, and returns false with stock left null. I'm keeping the check at the restore site rather than threading a "was backed up" flag through the method, because the file on disk is the real state. A test should start from no local file, call TryToReload(ref stock) with a non-null stock, and pin down that it returns false, that stock ends up null, and that the file path still does not exist.